The intersection helpers have no way to find where a straight line crosses a circle. Game code needs those crossing points, for example for positions on a circle formation. The helper should treat the line as infinite through two given points and report how many points it shares with the circle (none, a touch, or two), along with the points themselves.

GFIntersection offers some point-returning helpers that give Vector2.zero when there is no hit, plus a private Distance. Nothing handles a circle. I will add a static method that takes the circle as cx, cy and radius, plus two points on the line. It returns a count and gives the points as out parameters, because a line can meet a circle twice. I solve the quadratic in the parameter t along d = lineEnd - lineStart with coefficients a = d·d, b = 2 f·d and c = f·f − r², where f is the start relative to the center. I do not clamp t, so this is a line test and not a segment test. The doc comment has to say so.

Edge cases: if the two points coincide then a is 0, so I return 0 rather than divide by zero. A negative discriminant means the line misses and returns 0. An exact zero discriminant is a tangent and returns one point. Unused outputs stay Vector2.zero, which matches the existing convention. Result0 is the crossing that comes first along d. Tests should cover a miss, a tangent, a line through the center, and the degenerate line.